Baskets that come back after closing and reopening the watchlist should be priced again, not just listed. Today the restore test only checks that a row for IBM.N reappears, so a restored basket row with no prices would still pass. The test should prove that restored rows get live prices.

The current test BasketsComeBackAfterCloseAndReopen types IBM.N into the grid and waits only for its row to exist. After close and reopen it checks again only that the row exists, plus that form.Watchlists is just "Ticker Pro 1". A restore that rebuilt the rows without re-subscribing them would pass. So I rename the test to say "priced" and switch to BP.L. Before closing, I wait until the row's Venue cell reads "Hybrid", which probably means the instrument resolved across its shared venues; the DisplaySymbol change that puts SOR_Value in place of Symbol looks related. After reopening, I wait for the row and for a non-null Last cell. The failure message becomes "basket not restored with prices".

Waiting on Venue before closing matters. It makes sure what gets saved is the fully resolved row and not a half-loaded one. The check that the empty baskets are dropped stays as it is. WaitFor keeps the test tolerant of timing.